Loading a help file fails outright when the file is otherwise usable: a page without a Key, a root element not named HelpList, or a file with no HelpPage at all. Help loading should accept such files and report failure only on real read errors.

Today ReadFile loads the XDocument and makes three structural checks before it accepts anything. The root must be named HelpList. Every HelpPage must carry a non-empty Key. At least one page must be read. Any failed check logs an error and returns false, so the earlier list survives. I want to drop all three checks. Failure then comes only from the load itself or from the item parsing inside the try, which already returns false and leaves mTheList untouched.

Some edge cases need a look. A null doc.Root cannot occur, because XDocument.Load throws inside the try when the root element is missing. A root with another name simply yields no pages. So does a file with no HelpPage, which then replaces mTheList with an empty list and sets mCurIdx to 0; callers that index the current page need checking for that. Keyless pages reach FindLink with a null key, and its comparison should tolerate it. A test should pin that an unreadable file and an item naming an unknown font both return false and keep GetCount unchanged, and that FindLink returns -1 for an unknown key.